After an order is saved, the code reports the new order's ID by reading the largest OrderID in the Orders table. If someone else adds an order at the same moment, the caller can get that other order's ID. It should always get the ID of the order it just inserted.

Right now odbAdapter.Fill runs against objDataSetOrders with conODBC closed. The adapter then opens and closes the connection on its own. Afterwards I open conODBC again and run "SELECT MAX(OrderID) FROM Orders" to set strOrderID. MAX only tells me the highest ID in the table, not the row my statement created, so two concurrent inserts can return the same or the wrong ID. I'd rather ask the database for the identity generated on this connection with "SELECT @@IDENTITY". That value is scoped per connection, so it only means something if I read it on the connection that did the insert. So I open conODBC before Fill, which makes the adapter leave it open, and I drop the second Open.

A few things still need a look. The connection now opens earlier, so I need to confirm it is closed on every path, including when Fill throws. I also need to check that the insert really runs through this adapter, because otherwise @@IDENTITY won't reflect it. The (int) cast on ExecuteScalar should still hold, but I should check it. A test should run two order inserts close together and assert that each one gets back its own OrderID.